The printing routine in SyneRia, which covers both the PDF and the NET printer paths, no longer builds against the current ManagedFramework printer API. Every failure path returns the framework's old plain error value for the printer check result, and that value is no longer there. The routine should compile again and report every failure as the framework's generic error result. Callers must still be able to tell a real printing failure apart from outcomes such as no printer being chosen. The messages and logging the user and support rely on should stay as they are.

Today the routine returns ManagedFramework.Device.Printer.PrinterCheckType.Error from every failure point. In the PDF branch it does so when EnvironmentInfo.PDFisActive is false, after showing msg_PdfNotActive. In the NET branch it does so when NETisActive is false, after showing msg_NetNotActive. It also returns Error when the network address is missing (after print1.UnInit() and a msg_InvalidIP warning), when SilentPrintSetup fails, and when the setup dialog fails. Inside the print block, StartDoc() or StartPage() returning 0 leads to the same value, and so does any exception, which goes through LogFile.ReportError. The PrinterCheckType enum in the framework has been reshaped around values such as NO_PRINTER, OFF_LINE, CONFIGURATION_ERROR and GENERIC_ERROR. So Error probably no longer resolves, and this file stops compiling.

The enum now offers finer values, so I could sort these failures. A missing IP could become CONFIGURATION_ERROR and a failed SilentPrintSetup could become OFF_LINE. I'm not doing that here. Every one of these paths means "the job failed" today, and the caller gets one value for all of them. Splitting them would change what callers receive, and the change would be hidden inside a rename. GENERIC_ERROR keeps the current meaning exactly. A finer sorting can come later as its own decision. I also must not use NO_PRINTER for any of these paths. Callers such as the axle archive compare the result against NO_PRINTER to mean "nothing was chosen", so reusing it would turn real failures into that case.

Edge cases stay as they are. UnInit is still called before the early returns that already call it. The log messages, the debug levels and the finally block do not change. The exception path still reports the exception and then returns the error value. The Italian "//errore" comments can stay.

This routine is not the only code that uses the old names. The PDF printer, the HPPCL printer and the archive callers also refer to retired PrinterCheckType members, old exception categories and old command names, and they need the same update. I should search the rest of the project for any remaining PrinterCheckType.Error, NotFound, DeviceError or PrinterChosenType references before building.

A test should pin down that each reachable failure returns GENERIC_ERROR and not NO_PRINTER. The easiest cases are PDFisActive or NETisActive set to false, which should also show the matching not-active message. A NET instance with no IP should log the warning and return GENERIC_ERROR. The exception path should be checked too if a layout or parse failure can be forced. A passing case would confirm the success value did not change by accident.